Decrypting data gives back a byte array as long as the ciphertext, so callers get trailing zero bytes, and a single read can return only part of the plaintext. Decryption should return exactly the original bytes. Separately, the item-completion flow looks up the wrong placeholder operation.

Right now the decrypt helper allocates a buffer of encrypted.Length, calls decryptStream.Read once and ignores its return value. Because padding makes the plaintext shorter than the ciphertext, the tail of that buffer stays zero. Also, one Read on a CryptoStream is not guaranteed to fill the buffer, so longer inputs can come back truncated. I could loop over Read, count the bytes and trim the array, but copying the whole CryptoStream into a MemoryStream with CopyTo and returning ToArray does the same with less code. It reads to the end and gives the exact length. I need to check that no caller depends on the padded length or strips the zeros itself.

The flow that builds from GetItemByItemUID currently asks GetOperationByOperationID for -1. It should ask for -2, which is probably the reserved operation meant for this case. I need to confirm that a record with that ID exists wherever this runs.

A test should round-trip plaintexts whose lengths are not a multiple of the block size, plus one long input. It should assert that the decrypted length and bytes match the input exactly.